This hand-filter code no longer builds against the current shared hand and statistics model. The position and preflop-action enums now use descriptive member names, the evaluation result kind is no longer nested in the evaluator, the module holding the selected player hands is reached by a plain name, and flop cards come back as a short array. Callers elsewhere have already moved to the new names. The filters should compile and behave as before: the same position grouping, the same preflop-action codes, and the same blind three-bet checks, so reports stay consistent.

Right now this file refers to the old shape of the shared model. GetHandsByPosition, GetFilteredHands and GetFilteredHandsWithStatus declare their status as HandSetEvaluator.ResultKind. That is why the HandEvaluation using is there. The selection calls reach the hands through LeakBuster2._5.LeakBusterModule.PTData.SelectedPlayerHands. The position list and the blind three-bet matchers use short members like PositionType.SB, BB, UTG, UTG1, MP1 and CO. The preflop-action mapper compares against PreflopActionFacingPlayerType.Fold and ThreeBet. GetHighestFlopRank stores FlopCardsAsIntArray in an int[]. Every one of these now fails to compile, because the model types have been renamed or reshaped. The neighbouring views already use PositionType.SmallBlind, BigBlind, EarlyPosition, MiddlePosition, Cutoff and NoPositionType.

I'll keep this as a rename-only update and touch no logic. The result kind is referenced as a plain ResultKind, so the HandEvaluation using can go. I still need to check that ResultKind resolves through one of the remaining usings and doesn't clash with another type. LeakBusterModule is referenced directly in GetFilteredHandsWithStatus, GetHandsByPosition, SelectHandsForFilter and PartitionHandsByFilter. The flop array becomes short[]. The loop body still assigns each element to an int, which is an implicit widening, so rank handling doesn't change. I'm not tempted to add compatibility aliases or an adapter layer for the old names. Other files are moving to the new names directly, and a shim would leave two vocabularies in the project.

The enum mapping needs the most care. SB, BB and CO map one-to-one onto SmallBlind, BigBlind and Cutoff. MP1 becomes MiddlePosition. UTG and UTG1 both end up as EarlyPosition, because I can't find a distinct member for the second early seat. I need to confirm that before settling on it. With two equal entries, index 3 probably groups the same hands as index 2. The comment above the list still says index 0 is SB, then BB, UTG, UTG1, MP1 and CO. Any consumer that reads those indexes by seat needs a look, and so does that comment.

In the preflop mapper, Fold becomes FoldedToPlayerInBigBlind and ThreeBet becomes TwoOrMoreRaisers, still returning 0 and 7. Those names aren't obviously the same concepts, so I have to check that the new members mean what the old ones meant. If they don't, the filter returns different codes for the same hands. The FourBet comparison keeps its name, and it should still exist in the renamed enum. The comment that the method only returns -1, 0, 3, 4, 5 or 7 should stay true.

The blind three-bet matchers switch to SmallBlind and BigBlind with their order and short-circuiting intact. The position test still comes first, and DidThreeBet still sits before or after the hole-card list exactly as it does now. Other things stay as they are: the argument reordering into SelectHands, the negated first flag, the stable sort by NetAmountWon, and the thread-culture side effect described in the comments. I'm leaving them alone on purpose so this stays a pure compatibility update.

Testing should first pin down that the project builds. Beyond that, a test should feed hands at each seat through GetHandsByPosition and assert which entry each lands in. That includes whether the two early-position entries now collect the same hands. Another should check that the preflop mapper still returns 0, 7 and the FourBet code for hands that produced them before. A third should check that the blind three-bet matchers accept blind positions and reject others. Finally, GetHighestFlopRank should give the same highest rank from a short[] flop as it did from an int[] flop.